An always-find rule saved in a house style under the international spelling check is not reported as a style row. When the document contains the rule's search term, the result should be flagged in count column 3 and show the rule's replacement as the other form, the same as style-driven pairs.

In the pair scan, a found row sets arrInt[i, 3] to 1 and fills the missing fields from the row only when arrFoundTypes[i] is 14 or defaultPref for that type is non-zero. The break then stops the scan at that row. Rows that come from the style carry "9999" in arrTextFound[i, 3]. Such a row can still have a type that is not 14 and whose defaultPref is 0, so it skips this branch. The style's own rule is then not flagged, and its replacement never reaches column 3. My fix is to add a third condition: arrTextFound[i, 3] == "9999". That routes style rows through the same fill-and-break path. The change is small, and the existing fill logic already handles copying the replacement.

The test I want builds a style with one IntlSpelling choice, "colour" → "color". It runs the check on "The colour was bright." and asserts that results [0,0] and [0,3] are "colour" and "color", with a count of 1 in column 3. I should also check that other code writing "9999" does not rely on skipping this branch.